The Rate Us dialogue's Yes and No handlers in GameOver have garbled, stuttering names with "RateUsDialogue" doubled and misspelled inside them. The names are hard to read and easy to mistype when wiring buttons. They should follow the dialogue's name plainly, and the buttons should keep working.

GameOver exposes two public handlers for the RateUsDialogue panel. The Yes handler sets the RateUs preference to 1 so the prompt stops appearing after later wins, then hides the panel. The No handler only hides it, leaving RateUs at 0. Their names, rateUsRateUsDialogueueYesBtn and rateUsRateUsDialogueueNoBtn, repeat the dialogue name and carry a stray "ue". It is unclear how they got that way, but they should read as rateUs plus Dialogue plus Yes or No. I'm renaming only the identifiers. The bodies and the preference logic stay exactly as they are.

Because the methods are public and bound by name, every caller has to move with them. The setup code that wires the Yes and No taps to g.RateUsDialogue needs its delegates updated. Any button OnClick entries serialized in scenes or prefabs probably also reference the old names and still need a look, since those break silently rather than at compile time. A test should tap Yes and check that the dialogue is hidden and RateUs becomes 1. It should tap No and check that the dialogue is hidden and RateUs stays 0.